The installer's UI tests only cover a standalone install. Nothing checks the network paths. One is an admin install that shares a data folder and builds a workstation package there. The other is a workstation install run from that package, which should claim the next workstation ID from the shared folder. These paths write INI files, copy the repository and register background updater tasks per workstation. A regression in any of that would go unnoticed until a real office deployment breaks. I want tests that walk the wizard through both flows and check the resulting files, IDs and scheduled tasks.

The existing test drives the wizard for a single-machine install. It sets the working directory to a prepared folder and runs the pages. Then it asserts on the install path, the selected products and the status of the background updater task. In its finally block it restores the working directory and deletes the SOFTWARE\Intuit registry key. The network admin flow and the workstation flow have no coverage. Both share that wizard machinery and add their own pages and outputs.

Both new tests need the same wizard walk. It shows the wizard, moves past the first page and ticks the license checkbox. Then it advances a number of further pages, expects to land on ProgressPage, and pumps messages until the page changes. I'll factor this into a small static helper that takes a page count and a per-page callback. Each test can then do its page-specific work, such as choosing "Network" on InstallTypePage, ticking the box on ConfirmAdminPage and typing the shared path into NetworkInstallFoldersPage's text box. The wizard plumbing doesn't get duplicated. The admin flow walks 6 pages and the workstation flow walks 4. The helper asserts the ProgressPage type, so a wrong count fails loudly instead of hanging. Passing "b => true" to Setup.Find for the checkboxes depends on each page having only one checkbox. That holds for the license and confirm pages, probably.

For the admin test I set Program.context.AdminInstall and write an Installer.ini and a NET folder next to the install source. That lets me check they get copied into the workstation package. After the install, ProWin23.ini should hold WorkStationID=1 and a DataDepot that points at the shared folder without its trailing slash. The shared ProSeriesData.ini should name the 23Data year directory. The wkstn package should contain a Config.dat with Repository=Inst, Installer.ini, the NET contents and the repository's .inv files under Inst. A 23Data/PDF directory should also exist. The registry cleanup stays in finally. The asserts run after it so a failed install still leaves the machine clean.

The workstation test has to fake what an admin install leaves behind rather than chain the two tests together. Chaining would couple them and make failures hard to read. So I move the context's repository under shared/wkstn and relocate the product folders and .inv files into Inst. I seed ProSeriesData.ini with WorkstationID=3 and write a Config.dat for a workstation target. Then I set the working directory to wkstn, build a fresh InstallContext and call Utilities.ReadConfig("Config.dat"). This mirrors launching the installer from the share.

The edge case worth pinning is ID allocation and task naming. I pre-create updater tasks for IDs 2 and 3 through WindowsTaskSchedulerWrapper. After the install, both ProWin23.ini and the shared ProSeriesData.ini should carry ID 4. Only the task for ID 4 should report eReady, while 2 and 3 stay eUnknown. That shows the install creates its own per-ID task without touching the others. Checking that core.txt lands in the ws23 target confirms files came from Inst.

The status comparison projects over the three IDs, so the file needs System.Linq. Nothing else in the project has to change for these tests. They only rely on existing helpers such as Setup.Context, Setup.Find, Setup.Pump and Ui.Run.